A method that builds criteria vectors from the definition nodes has a misleading local name. Its third vector is called an average, but it holds the element-wise difference between the down and up criteria. Anyone reading or debugging the code could misunderstand it. The name should match what the vector holds, with no change in behaviour.

The method walks GetDefinitionNodes(), filling criteriaUp and criteriaDown. It adds both to the returned Vectors, then loops over criteriaUp.Count and pushes criteriaDown[i] - criteriaUp[i] into a third vector named criteriaAvg, which it appends last. Nothing is averaged. It is a signed difference, down minus up. I rename the local to criteriaDifference so it says that. I keep the subtraction order exactly as it is, because callers probably depend on the sign and on the third slot holding this value. This is a local rename only, so no signature or return shape changes.

The same cleanup touches other misleading names: the values parameter becomes value in the node-pair Add, and the _child field becomes _childs to match the Childs property. The _child field is private, but values is a parameter of a public method, so any caller passing it by name as values: would need updating. An existing test, if there is one, should still pass and pin that the third vector equals down minus up element by element.